The Write and Read methods of the SimpleUBL wrapper classes name their temporary generated UBL2 document object inconsistently. It is called iec in TransportationStatus, outernamespace in Order, outerObject in Catalogue, dataset in CatalogueDeletion, inv in DespatchAdvice and x in DebitNote. Several of these names are misleading: "outer" labels the inner generated object, and "inv" appears in a non-invoice class. The wrappers should use one clear, consistent naming so they read alike and are easier to maintain.

In the TransportationStatus wrapper, Write builds a new Zennetro.UBL2.Docs.TransportationStatus.TransportationStatus. It fills the object through setInnerClass and serializes it with the ns prefixes. Read creates one and replaces it with the result of serializer.Deserialize before passing it to setOuterClass. Both methods name this local iec. That name has no link to the document type and probably came from copying another wrapper. The Order, Catalogue, CatalogueDeletion, DespatchAdvice and DebitNote wrappers each use a different name for the same role, and some of those names, like outernamespace and outerObject, are actively wrong, because the object is the generated inner class that setInnerClass fills.

I'll name it "inner" plus the document type, here innerTransportationStatus. That matches the setInnerClass and setOuterClass vocabulary the code already uses. A single generic name like doc would also work, but it loses the type hint when the wrappers are read side by side. This is a rename of local variables only. The serializer, the namespace setup, writer.Close and the exception handling stay as they are, so behaviour should not change. The redundant construction before Deserialize stays too, with its comment still accurate. Other wrappers need the same rename, and it is probably worth checking the remaining document classes as well. No new test is needed beyond the existing round-trip of Write then Read still producing the same XML and model.